The block-lot elements property for right-of-way lines is misspelled "RightOfAways", and the typo has spread to every handler, service, command and DTO that reads or writes it. Rename it to the correct spelling everywhere, with no change in behavior, so the code reads correctly and searches for "RightOfWay" find it.

In this handler, two methods read `_blockLotElements.RightOfAways?.Item1` into a local that is already called `rightOfWays`. So only the member name is misspelled. The property itself is a thin wrapper over `GetLayerElement` and `SetLayerElement` keyed on `LayerManager.RIGHT_OF_WAY_JSON_NAME`. Renaming it therefore changes no serialized key or layer lookup, and the JSON name constant stays as it is. I'm renaming rather than adding a correctly spelled alias, because an alias would leave two names for one layer. The compiler reports every missed reference, so a clean rename is easy to verify.

The property is used by other code too, so the rename has to reach all of it: the layer arrays, the 3D profile getter and setter, logging dictionaries, the overlap command and its comments, and the detection summary. Local names like `rightOfAwayStructure` and the misspelled `GradingFeaturesLinesWorkBase` base class should also be fixed. A build that passes with the existing tests is the real check. Any reflection or string-based use of the old name still needs a search.